In the project capture wizard, tasks typed into a project's task grid do not reliably end up as that project's tasks. If I add a task for one project, step to the next project, add another there and then use Save and Close, the first task should belong to the first project and the second to the second, and closing should not put up any message. Today the typed rows get lost or end up on the wrong project. This wizard exists to capture tasks per project, so the rows have to stay with the project they were typed for.

The existing test for job 23 only covers navigation. It opens the wizard from the main window and checks that the task grid, "hea", shows "Buy wood" for the selected project. It then steps with next, or with previous if the selected project was last, until "Buy paint" appears, and asserts that the project id differs from the shed's. Finally it closes the wizard with Close, and an idle handler closes and records any modal form. Nothing in this test types a task, and nothing checks what gets stored, so the complaint that typed tasks go astray is not tested at all.

I think the cause is the grid's pending edit. When a user types into a cell of "hea", the text sits in the grid's edit state and has not yet been written to the row's data. When the wizard moves to another project, the grid gets rebound to that project's tasks. The uncommitted edit then probably gets dropped, or gets written against the wrong project's data. ProjectStrategiesForm already has the per-item hook SaveItemInfo, which the base wizard probably runs before it leaves an item. I will override it to call base.SaveItemInfo() first and then hea.UpdateData(). That way the grid's edit is committed while the grid still shows the current project's tasks.

I could commit the grid inside the next and previous command handlers instead, or only on Save and Close. The first spreads the same fix over several entry points. The second is too late for any project the user has already stepped away from. SaveItemInfo is the single point where one project's information is handed over before the wizard changes item, so that is where the commit belongs. Whether Save and Close also passes through SaveItemInfo for the last project still needs a look. The test will settle that, because its second task is typed on the project the wizard is showing when it closes.

The test will drive the wizard the way a user would. It adds a row, types "Cut boards" on the shed, moves to the fence, types "Sand fence", and clicks IFCommitAndClose from IFFileMenu. I will pull the row entry into a helper. It puts the active cell in the column and routes ActionsInsertTopLevel through RouteCommand, asserting that the row count goes up by one. It then activates the new empty row, enters edit mode, and types with SendKeys. SendKeys needs the form to actually hold keyboard focus, and Xvfb runs no window manager to give it focus. So the helper calls XSetInputFocus through libX11 on the form's handle, which is what a window manager would do.

There is one edge case in the navigation. Once "Cut boards" is added, the shed's grid is no longer exactly "Buy wood". The check for having landed on the shed therefore has to use StartsWith. The "Buy paint" assertion stays before the fence row is added, so it still compares exactly. The comment about answering a closing question no becomes "a message is closed and reported", because after Save and Close the test expects no modal at all.

After closing, the test should require an empty modal string and a disposed wizard. It should also require that each typed task is stored under the right project, checking that "Cut boards" has the shed's ProjectId and "Sand fence" has the fence's. A small lookup helper can read every task from the database and fail with a clear message when a name is missing. That turns a lost row into a readable failure rather than a null reference.